The live-host tests each carry their own private copy of the same helper. That helper starts the host process, feeds it commands, reads back what it prints and finds a match-three move. This file also rebuilds the in-process game by hand, through a long run of reflection and environment setup, in its fresh-player step. The copies have already drifted in environment variables, line endings, whether the data folder is created, and how a move is found. One shared live-host driver and one shared in-process reset are wanted, so a fix made in one place reaches every test.

Today this file defines a private nested class, Live, that launches Host.dll through dotnet. It redirects standard input, output and error and sets GAME_DATA_DIR, PARSE_DATA, CHEF_SERVER_DATA, GAME_ASSETS and CHEF_SERVER by hand. It collects everything printed into a locked StringBuilder. Its Ask sends a command followed by "show MARKn" and waits, up to 60 seconds, until the echo "no active object at MARKn" appears. Until, UntilLogged and a Match method that parses the field dump to find a swap are built on top of Ask. The friend-messaging tests have a near-identical Player class that also takes a data folder, and the match-three tests have their own LiveHost plus a static FindMove that knows about jelly.

Three copies of one idea is the real problem. They already differ in small ways. Live appends '\n' while Player uses AppendLine. Live never creates its data folder. Only Live sets CHEF_SERVER_DATA. Live's Match has a regex with no jelly layer, so it cannot see chips on jelly the way the other FindMove does. A change to how the host is started, or to the mark protocol, currently has to be made three times and kept in step.

I am promoting the match-three LiveHost to a shared, top-level class. Its constructor takes the run and an optional data folder that defaults to run.DataDir, and it creates that folder. It gets its ProcessStartInfo from HostRun.Start so the base environment comes from one place, then adds PARSE_DATA and CHEF_SERVER. Ask becomes public, because the messaging tests call it directly. FindMove becomes a public static on LiveHost, so callers that want a move parse the board through one routine. In this file the only construction site becomes new LiveHost(run), and the whole Live class goes away, along with the using directives it alone needed: collections, LINQ and regex. I still need to check whether anything here called game.Match. If so, it should turn into an Ask of the field, a LiveHost.FindMove and a drag. I also need to check whether HostRun.Start sets CHEF_SERVER_DATA and GAME_ASSETS. The chef server data path was set only by Live, and losing it quietly would change which chef store the host reads.

The in-process FreshPlayer has the same disease in another form. It wipes and recreates DataDir and sets environment variables when no user is logged in. It initialises Purchasing.Store's contract through reflection, resets EngineLoop, and nulls MainCanvas._instance. It builds a Reachability object with two components and clears three static PopupMachine buffers by name. Other in-process tests probably need exactly this reset, so I am moving these steps into named helpers on an InProcess class: OfflineData, StoreContract, FreshScene and Reachability. FreshPlayer then reads as a sequence. The order must hold. Data and environment come before the store contract. The scene reset runs before AudioController.Init. Reachability comes after audio and before the LocalUser file is deleted and UserAssistant.Login runs. I must also confirm that whichever helper clears the popup buffers still does so before login.

On edge cases, the default data folder must stay run.DataDir, so the single-player tests see no change. The second player's folder has to be created before the process starts, because the working directory points at it. Both output and error streams must keep feeding the same buffer, because the mark echo may arrive on either one.

For tests, the existing ones are the check. The tip-then-title flow here should still reach "state: TitleState" and the chef titles. The two-player lives exchange should still sign up, send and receive a life on separate data folders. The match-three games should still find moves, including jelly-avoiding ones. If any of these start timing out in Ask, the shared environment is the first place I would look.